The host's screen dump lists the scene name, visible texts, input fields, buttons and sprites, but it does not say which visible objects are panels, canvases or sprite objects. That makes it hard to tell which screen or popup is open. The dump should name the visible objects that draw something.

Right now the dump built in Host starts with the scene name. It then adds each enabled, non-empty Text on the shown objects, each InputField's text, the names of objects that carry a Button, and the sprite names from Images and enabled SpriteRenderers. Sprite names alone are ambiguous, because many objects share the same frame or background sprite. Text and button lines only cover interactive or textual bits. So a panel or popup that holds only images can't be identified by name.

I'll add one line listing the names of shown objects that have an Image, a Canvas or a SpriteRenderer. Canvas is included so root UI containers appear even when they have no graphic of their own. I apply Distinct because names often repeat. Unlike the sprites line, this line does not check whether a SpriteRenderer is enabled, which may be worth revisiting. It goes before the buttons line. A test should check that a visible image-only panel's name appears once, even if duplicated.